The stories-images form, which shows, clears and uploads the image attached to an announcement user response, still works against the old SDSAnnouncementUserResponse record type. The rest of the announcement feature now uses DRABETROAnnouncementUserResponse. This form needs to use that type too, so it reads and writes the same records as the related announcement form. Until it does, the cursor it pulls from its data source may not match the type it expects. Displaying, clearing or uploading a response image could then do nothing or fail.

Today the form holds a private buffer `_SDSAnnouncementUserResponse` typed as `SDSAnnouncementUserResponse`. A private property of the same name fills it lazily. The property asks for `dataSource("SDSAnnouncementUserResponse")`. If there is no such data source it returns a new empty buffer. Otherwise it takes `objSet.cursor()` and casts it with `as SDSAnnouncementUserResponse`. Everything else goes through that property. `showLogo` calls `Reread()`, checks `Image`, loads it into an `Image` and passes the record to `strfmt` in the error path. The clear button sets `Image` to `connull` and calls `Update()`. The upload button writes the packed binary data fetched from the download URL into `Image` and calls `Update()`.

The weak spot is the `as` cast. If the data source's cursor is now a `DRABETROAnnouncementUserResponse`, which is probably the case given that the related announcement form is moving to that type, the cast silently yields null. The cached buffer would then be null. `Reread()` and every `Image` access would fail, or the guarded updates would quietly be skipped. The fix is to retype the cached buffer, the cast, the fallback `new`, and the property to `DRABETROAnnouncementUserResponse`. The accessor should be renamed `DRABETROAnnouncementUserResponse` so that call sites read the same way as in the sibling announcement form. That form is moving to a public member under that name and to `this.DRABETROAnnouncementUserResponse.ResponseEmoji` and `.Comments`.

I considered keeping the accessor name `SDSAnnouncementUserResponse` and changing only its type. That would touch fewer lines, but a property named after one table type while returning another is confusing. It would also diverge from the sibling form. I am deliberately not renaming the data source lookup string "SDSAnnouncementUserResponse", the backing field `_SDSAnnouncementUserResponse`, or `_SDSAnnouncementUserResponse_q`. The data source name in the form metadata is probably unchanged, and the string has to match it exactly. The backing field names are internal and harmless. Likewise the trace scope "form:SDSStoriesImages.clicked" stays, because the form itself is not being renamed.

The edge cases stay as they are. When the data source is missing, the property still returns a fresh empty buffer. `TrueFalse` on an empty buffer is false, so neither the clear nor the upload handler calls `Update()` on it. In the upload path `Image` is assigned before the `TrueFalse` check, so on an empty buffer the assignment happens but nothing is persisted. That matches current behaviour. The `(object[])` casts on `Image` and the `Common` casts for `Reread()` and `TrueFalse` only rely on the new type being a table buffer with an `Image` container field. I should confirm that `DRABETROAnnouncementUserResponse` has that field with the same type.

Beyond this file, the sibling announcement form needs the matching retype. Any other caller of the old accessor name on this form needs a look, though the accessor is private. In nearby files some references move the opposite way, from DRABETRO names back to SDS ones: the user group info form and the push notification call. I want to check that those are intentional and not part of a blanket rename, so the two prefixes end up pointing where they should.

A test should open the stories-images form with an existing response that has an image and verify that `showLogo` displays it. It should press the clear button and confirm that the stored `Image` is null after a reread. It should upload a file and confirm that the record's `Image` is updated. It should also cover the case where no response record is present, to make sure no update is attempted and nothing throws.